The direct-message end-to-end test covers sending, editing and deleting messages, and it checks that the friend receives them and that her reply arrives. It never checks the typing indicator. When the friend starts typing in the open conversation, the player should see "Someone is typing". Nothing verifies this today, so a regression in how typing notices reach the chat screen would go unnoticed.

The test in Tests.Chat006 drives a real player run through the chat deeplink. The friend acts on the backend through `friend.Handle` with serialized `Request` messages. After the post, replace and delete counts are asserted, the friend posts "Hi back" and the test waits for it to appear. I want to extend this existing scenario rather than write a separate test. The server, the player run and the open thread with its `threadId` are already set up, and the typing notice only makes sense while that conversation is open. I also rename the test so its name says the friend types.

I'll place the typing step just before her reply. That order probably matches what a user sees: the indicator comes first, then the message, which may clear it. The friend sends a `MessageTyping` request with a `PubMessage.Typing_Req` for the same `threadId`. The player script then runs `until "Someone is typing" 30s`, and the test awaits `run.SeenAsync` for the "until: saw" line and asserts that text is in the output. The 30s timeout matches the one already used for the button waits. It is worth confirming that the backend handles `MessageTyping` and pushes it to the other participant.